On the signup screen, typing the password differently in the two password boxes shows the same error 105 as leaving a field empty. The dedicated mismatch error 106 never appears. Players get a misleading message. A mismatched repeat should report 106, and empty fields should keep reporting 105.

In signupEvents, the first guard returns with code 105 when the account or password is empty, and also when tempPwdVal differs from tempPwdVal2. Further down, just after the gnet.SignUp object is created, a second check on tempPwdVal != tempPwdVal2 would show code 106. Because the first guard already returns on a mismatch, that branch can never run. The comment above it says as much. I will take the mismatch clause out of the first guard and leave the later 106 check as the only place that handles it. I prefer this to moving the 106 check up, because the checks between the two, probably account-format validation, keep their current order. I will also update both comments to describe what actually happens now.

The same pattern exists in signupTaiEvents and signupEngEvents, so they need the same fix. A test should pin three cases: an empty account or password still gives 105, a filled form with differing repeats gives 106, and in both cases no signup is sent.